In the movement controller class MAv_UniversalMove_01, the field that holds the humanoid's animation component is named script_00. The name says nothing about what the field holds. Anyone reading the Idle, Walk, Run, Fly, FlyIdle, Sit, Swim and SwimIdle paths has to look up its type to learn that it is the SimpleMove06_Anims controller. Please give this field a descriptive name so the animation-switching code reads clearly. Runtime behaviour must stay exactly the same: same lookups, same null checks, same animation calls. This is a readability cleanup only.

The class keeps a private field of type SimpleMove06_Anims called script_00. Each animation entry point follows the same pattern when humanoid is true. It calls JustWait(0.01f), then fetches the SimpleMove06_Anims component with GetComponentInChildren, either from this object or from controlableRobot depending on drivingRobot. It stores the result in script_00 and, if the field is non-null, calls the matching method: Idle, Walk, Run, Fly, FlyIdle, Sit, Swim or SwimIdle. The name script_00 is an opaque placeholder, and it is the only thing that makes these blocks harder to read than they need to be.

I'm choosing anims as the new name. It describes what the field is, fits the SimpleMove06_Anims type, and reads naturally at the call sites, for example anims.Walk(). The field is private, so a rename stays inside this class. I still need to search the project for the string script_00 to make sure nothing reaches it by name, such as reflection or SendMessage-style lookups. The field is not serialized, so there are no inspector values to lose.

One larger refactor suggests itself: collapse the repeated "choose source, fetch component, null-check, call" sequence into a helper. I'm not doing that here. The branches are not identical. The Run path uses `!drivingRobot` followed by `else if(controlableRobot!=null)`, so when drivingRobot is true and the robot is null, the field keeps its previous value. The FlyIdle path re-finds the robot with FindGameObjectWithTag("myRobot") before choosing, and falls back to this object if the robot is null. Folding those into one helper would force decisions about which behaviour is intended, and that is a behaviour change I don't want to hide inside a rename. A pure rename keeps the review trivial.

The edge cases above are exactly what I must preserve. Every condition, every assignment target, every null check and every call order stays the same; only the identifier changes. The declaration and every use have to change together, including the declaration near controller and controlableVessel and the reads and writes in all eight animation methods. The code between the Sit and Swim blocks should also get a quick look for any other reference to the old name, so none is left behind to break compilation.

Nothing else in the class should need to change. The compiler is the main check here: if any reference to script_00 remains, the build fails, so a clean compile confirms the rename is complete.

If any tests exist, they should confirm that behaviour is unchanged. For a humanoid avatar that is not driving a robot, each entry point should still call the matching method on the child SimpleMove06_Anims. When drivingRobot is true and the robot exists, the robot's component should be used. In the Run path, a null robot while driving should leave the previously cached component in use. In the FlyIdle path, a missing tagged robot should fall back to this object's component. When no component is found, nothing should throw.